We can already pull the systems out of a drawing, but there is no way to get the cables its wires stand for. Each polyline in the drawing should yield one cable record running from its first vertex to its last. Like the systems lookup, this should return null when nothing is found or the operation is cancelled.

GetSystemsFromDrawing in Utilities already sets the pattern I want. It fetches a filtered selection set across all layers, loops over it and checks bCancelCurrentOperation on each pass. It resets the flag after the loop and returns null instead of an empty collection. I mirror that here. I filter RetreiveFilteredSelectSetFromAllLayers on "VdPolyline" and still type-check each entry as vdPolyline. I hand each one to CreateCableFromSD with its third argument set to true, and attach non-null results to a CablesCollection. I reuse the existing selection helper rather than walking the layout entities myself, so layer handling stays consistent with the systems path.

There are edge cases. CreateCableFromSD may return null for a polyline whose endpoints don't resolve, and I skip those. If the operation is cancelled mid-loop the method returns null right away and the flag is not cleared, as in the existing pattern. Callers probably need a look, since they must treat null as "no cables". A test should check one cable per valid polyline, null for a drawing with no polylines, and null on cancellation.